The services menu is built by repeating the same call, "show this screen over the menu with the payment layout", for every entry, and the entries are spread across several grouping helpers. Adding or changing a service means copying that boilerplate again, which makes it easy to wire an entry inconsistently. I want each screen entry declared in one short line, all wired the same way.

Right now every screen entry calls AddService with a lambda that runs MoodBase.LoadScreen on a screen and usrPaymentLayout.GetInstance. Only the label and the screen differ. The directory entries pass singletons like usrBranches.GetInstance, and the bill entries build new controls like new usrTelephone(). I'll add a private AddScreen(text, Func<Control>) that wraps this pattern. Taking a factory, not a Control instance, matters. It keeps the screen from being built or fetched until the entry is chosen, just as the old lambdas did, so the bill entries still get a fresh control each time and the singletons are still read lazily.

With the helper in place, the constructor can list the hasad, report, transfer, second bills and query screens directly instead of calling AddHasadServices, AddReportServices and the others. That needs usings for the usMoneyTransfers, usServiceHasad and usServiceRalvilin namespaces. Those helper methods probably become unused, and I still need to check where they live. The documents submenu stays on its own path. A test should check that each label still opens its screen over the payment layout, and that the new-instance entries build a new control on each click.